When a user edits a track's Comments box and leaves it, the tick-zero comment text is rewritten. A text event placed later in the track, such as a "verse 2" marker at a later tick, must survive that rewrite, not be wiped along with the old comments.

TrkComm's Comments_LostFocus handler replaces the comment text events at tick zero with the box's contents. The risk is that the rewrite removes every MIDIT_TEXTEVENT in the track instead of only those at tick zero. That would silently destroy lyric or section markers placed later in the song. Nothing covers this today, so I want a regression test that pins the boundary. If the handler turns out to remove later events, the fix belongs in how it picks which events to remove, not in the test.

The test builds a one-track song with Song(1). It inserts "old" at tick 0 and "verse 2" at tick 960 through TrkUtil.InsertMetaEvent. It points a TrkComm at the track, sets the Comments TextBox to "new", and invokes the private Comments_LostFocus by reflection the way the other tests here reach private members. It then asks TrkUtil.TrackFirstEventOf for the text event at index 1. That is probably the one after the new tick-zero comment. The test asserts that this event exists and that its string is still "verse 2". The dialog sits in a using block so it is disposed before the check.